In the quote list, the PDF and Excel download buttons fetch the file for the focused row while a busy screen is shown. If the download fails, for example because of a bad link, wrong credentials, a network error or a file that cannot be written, the exception escapes the click handler. The busy screen then stays open and the user is stuck with an unhandled error. A failed download should instead tell the user what went wrong and always close the busy screen. The web client and save dialog should also be released once the handler finishes.

Right now btnPdfLink_Click and btnXlsLink_Click each create a WebClient and set its Credentials from MainViewModel.LocalSettings. Each opens a SaveFileDialog and, when FileName is not empty, shows BusyScreen through SplashScreenManager.ShowForm. It then calls client.DownloadFile synchronously and only afterwards calls SplashScreenManager.CloseForm(false). Nothing catches an exception from DownloadFile. When it throws, CloseForm never runs and the splash form is left covering the parent form, while the exception goes up out of the event handler. Neither the WebClient nor the SaveFileDialog is ever disposed.

The fix is to wrap the DownloadFile call in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally calls CloseForm(false), so the busy screen closes on both success and failure. I am putting the close in finally instead of copying a CloseForm call into the catch. That guarantees a single close and keeps the order clear: the busy screen stays up while the message box is shown, then closes. For disposal I am using C# 8 using declarations on both the client and the dialog. That avoids re-nesting the whole method, since everything after creation already lives in the same scope. Disposal then happens at method exit, including the path where the user cancels the dialog.

Catching Exception broadly is deliberate. DownloadFile can raise WebException, with an IOException or UnauthorizedAccessException as its inner exception, among others, and in each case the user just needs the message and a usable window. The RFQ list has the same two handlers with the same flaw, so it gets the identical treatment. Other handlers in the project that show a busy screen are probably worth checking for the same pattern.

A test, probably a manual one given the WinForms and DevExpress UI, should point a row at an unreachable or unauthorized link. It should check that a message box appears, that the busy screen is gone afterwards and that the form stays responsive. It should also confirm that a good link still downloads, and that cancelling the save dialog neither shows the busy screen nor throws.